When handling discover_printers or print_label fails, the handler tries to send a failure report back over the socket. If that send also throws, for example because the connection has dropped, the exception escapes the handler. The send failure should be logged, and the handler should finish without propagating it.

Right now both handlers catch the original exception, log it, and then await `_socketService.SendDiscoveryResultAsync` or `SendPrintResultAsync` inside the catch block. That send is not guarded. If it throws, the new exception leaves the catch block and escapes the handler. This probably happens most often in the very situation that caused the first failure, a broken socket. Depending on how the handler is invoked, that exception could go unobserved or break the caller's loop. Either way the reporting step should never fail worse than the operation it reports on.

I'll wrap each report call in its own try/catch and log the send exception with context. For print_label that context includes `request.StockItemId`. I won't rethrow and I won't retry, because there's nowhere else to report to. The original error is already logged, so nothing is lost. A test should make the socket service throw on both the operation and the report, then assert that the handler completes and that both errors are logged.